The inn's gate state gets out of sync with its animation. After the gate is shown closed, broken, or freshly repaired, the controller can still treat it as open. Its next "close" transition then plays as if from an open gate. The tracked open state should match what is on screen.

The state switch in InnAnimationController drives innAnimation and keeps an isInnAnimationOpen field. Case 1 uses that field to decide whether the closing animation plays, since closing should only happen when the gate is open. But case 0 sets the looping "close" animation without clearing the flag. So does case 4, which is closed plus "broken_smoke". Case 6, "repairComplete", does not clear it either. If the gate was open and the state then jumps to one of these, the flag stays true. A later case 1 would then play a closing transition on a gate that already looks shut.

The fix is to set isInnAnimationOpen to false in each of those branches. I keep the assignment beside the animation call it describes, as the other cases do, rather than resetting the flag at the top of the switch, because that could clobber cases that leave the gate open. For case 6 I set it right away, not in the Complete delegate. The repair animation probably ends closed, but I should check the delegate for anything that reopens it. A test should drive open, then case 0, 4 or 6, then case 1, and check that no closing animation plays.